The tube counts form only sets its unit state properly when no unit has been chosen yet. If a unit is already chosen, for example SI from a new start, the matching radio button never runs its handler, so the lists and tables may not follow the chosen units. The form should open in the current units every time.

At present, Load checks the US radio button only when both USUnit and SIUnit are false, then sets USUnit to True. That check raises USRadioButton_CheckedChanged, which resets the inputs and sets USUnits_Count. When a unit is already set, nothing checks a button. The handlers never run, so USUnits_Count and SIUnits_Count probably stay stale or unset, while the shell list below is built from USUnit. The old comment already pointed at this split between the two pairs of flags.

I will keep the default block as it is. After it, I will always set SIRadioButton.Checked to SIUnit and USRadioButton.Checked to USUnit, so the button that matches the unit raises its handler before ShellIDComboBox is rebuilt. I prefer this to copying the handler's work into Load, because the handler then stays the one place that sets the count flags. One edge case: CheckedChanged fires only when the value changes. In the default path US is already checked, so setting it again does nothing more. I still need to check the designer's default checked state in case SI is preset. A test should start from File > New, which sets SI, open tube counts, and confirm that the SI button is checked and the SI shell sizes are listed.